The sample-player class used to play parts of a document is misspelled "PatrialDocumentSamplePlayer". That is awkward to search for and to read. It should be spelled "PartialDocumentSamplePlayer", matching PartialDocument, everywhere it is declared, resolved and injected. Behaviour should not change.

In the presenter, the idle loop is played through a field typed as PatrialDocumentSamplePlayer. The same method that resolves it from UnityContainer then calls Init with a PartialDocument wrapping Model.IdleLoop, and then Play(0). The class name is a typo of "Partial". It is inconsistent with the PartialDocument type it plays. A plain rename of the class is the right fix. A type alias or a subclass with the correct name would leave the misspelling alive.

The rename touches the class declaration and every reference to it. That means the presenter's IdlePlayer field and its Resolve call. It also means the SamplePlayer property and its Resolve call in the other presenter-side class, and the [Dependency] SamplePlayer property on the form. Unity resolves the concrete type directly, so no registration key by name should break. Still, I need to check for any string-based or config-file references to the old name. The constructor, Init and Play stay exactly as they are. A build plus the existing playback paths (idle loop on, pop double-click) confirm nothing else moved.